When gold, stamina (hp) or qualification (zige) counts change, the counters on the main menu do not update reliably. The main menu has two layouts, under bg and bg2, and usually only one is showing. The hidden layout's counters are apparently not found, so the update can fail and leave stale numbers on screen. When the player switches layouts, the wrong value appears. Both main-menu layouts should always show the current gold, stamina and qualification counts, whichever one is visible, just as the other dialogs already do.

UpdateGoldText, UpdateHpText and UpdateZigeText each write the new count into text_1, text_2 or text_3 across several dialogs. They resolve every label with Helper.GetComponentType and a full path from UICanvas. For the main menu they target both dlguimain/bg and dlguimain/bg2. I suspect the helper does a global, path-based find. In Unity that kind of lookup skips objects whose parent chain is inactive. Only one main-menu layout is active at a time, so the label in the hidden one probably comes back null. That means a null reference mid-method, or at least a counter that never gets written.

Transform.Find on a parent walks its children whether or not they are active. So I'll fetch the dlguimain root through Helper.GetGameObject for each of the two labels, then reach bg/text_N and bg2/text_N relative to it. This assumes dlguimain itself can be found when these methods run. That needs a look, because if the whole main menu can be inactive, the root lookup has the same problem. One alternative is to cache the six Text references when the menu is built. Another is to toggle the layouts active before writing. Caching means touching setup code I'd rather leave alone. Toggling active state would cause visible flicker. The relative lookup is the smallest change that works for whichever layout is hidden.

The other dialogs in these methods keep their absolute-path lookups. Their labels sit directly on the dialog, not inside a switchable sub-panel, so they are probably fine. The same pattern shows up in the unlock dialog, where the confirm buttons under dlgjiesuo/bg, bg2 and bg3 are sibling panels. Those should resolve relative to the panel references already held there, m_jiesuo, m_tili and m_zige, rather than through global paths.

A test should start with one main-menu layout hidden and change gold, stamina and qualification. It should then check that the labels in both bg and bg2 show the new values and that nothing throws. Switching to the other layout afterwards should reveal up-to-date numbers.